When a client's vehicle of interest (car or motorcycle) is saved, the documents get attached to whatever row currently holds the highest id in the table, not to the row just inserted. If another client inserts at the same moment, documents can land on someone else's vehicle. Documents must always link to the vehicle record this save just created.

Right now, after inserting into veicoli_interesse, the code fetches the id with "SELECT max(id) from veicoli_interesse". It does this on the same connection and transaction, then reads it into valore_id_veic_inter. The motorcycle path does the same against motocicli_interesse. max(id) is table-wide. It only matches our row if nothing else has inserted in between, so concurrent saves from other sessions can hand us another client's id. The fix is to ask for the identity generated on this connection instead. I'll use @@IDENTITY, cast to int so the reader still returns the same shape the existing code reads.

SCOPE_IDENTITY() would be the tighter choice, but it is scoped to the batch. Our INSERT and this SELECT run as separate SqlCommands, so it would probably come back NULL here. @@IDENTITY does persist across commands on the connection. The catch is that a trigger inserting into another identity table would change it, so the tables still need a look for triggers. A test should run two saves that overlap and assert that each save's documents reference its own inserted id.